The list jobs that use the progress dialog, such as the itemised voucher list, cannot run from the test project or any other caller without a running WPF application. Today `ProgressDialog.Execute` requires a WPF `Window` as its owner and always opens a window. Outside the program this fails, so the data layer's list generation cannot be exercised by tests. The goal is that the same call works both inside the program, with the window, and outside it, where the work simply runs, so the lists can be tested end to end.

At present `Execute` takes a `Window` owner and always builds a WPF `Window` around a `BackgroundWorker`, then shows it. The list code calls it with `System.Windows.Application.Current.MainWindow`. In a test host there is no application and probably no PresentationFramework loaded, so the call cannot work. Because the parameter type is `Window`, callers are also tied to WPF types.

I plan to widen the owner to `object` and decide at runtime whether WPF is present. The check looks for a loaded assembly named PresentationFramework. When WPF is present, the existing window path continues under a separate method, and the owner is passed as `owner as Window`. When it is absent, I run the work directly on the caller's thread with a fresh `BackgroundWorker`. That worker is configured the same way, supporting progress and cancellation, so the work's calls to `ReportProgress` and `CancellationPending` still behave. I then return a result whose `Cancelled` flag comes from `e.Cancel`. I choose this over injecting a runner interface because every existing caller keeps compiling. Any exception from the work propagates naturally, which matches the documented contract. One edge case: a non-`Window` owner in WPF mode becomes a null owner, but the startup location still checks the raw `owner` against null, so it would choose CenterOwner without an owner. That needs a look.

The list caller should pass `null` rather than `Application.Current.MainWindow`. A test should run the itemised list without WPF and check the generated PDF and CSV contents, including the cancelled flag.